Once a rotating switch such as a gas range knob is armed a second time, turning it to its maximum angle wrongly runs the close action. Only reaching the minimum angle should close it; reaching the maximum after re-arming should do nothing.

In SetEvent, the first arm adds OnSwitch to uevent and assigns uevent to cirularDriver.onMaxAngle. Every later arm calls RemoveAllListeners on that same uevent, adds CloseSwitch and assigns it to onMinAngle. Both angles then point at one shared UnityEvent, so onMaxAngle also fires CloseSwitch. The existing comment even describes this sharing. I avoid clearing onMaxAngle separately or setting it to null, since other code might probably expect it to be non-null. The fix is to clear the shared event as now and then build a fresh UnityEvent for the CloseSwitch listener. onMaxAngle keeps the old, now empty event and fires nothing.

On a third or later arm, the cleared event is the previous min event, which is then replaced. The max event stays empty from the second arm, so the behaviour holds. I also update the comment. A test should re-arm the switch, as the steak free study does when it turns the gas range again. It should check that reaching max then raises no close, no extra fail and no exception.